The base-tree classes fail to compile: several hookup callbacks and input-adapter accessors are marked as overriding a base method, but their base types probably declare nothing to override. The code needs to build again. Subclasses must still be able to customise these methods, and their names, signatures and behaviour must not change.

Today getInputAdapter returns "RemoteFile", getInputRootAdapter builds the default root UID with its Nickname parameter, and onHookup handles the BaseTreeNotification. All three are declared override. The base class probably has no matching virtual member, so the compiler rejects each one. The same pattern shows up in the sibling tree classes, including setSession, setContextualMenuModel and the dialog button and table callbacks. I'll fix it across those files too, not just here.

I could drop the modifier entirely. But these methods read as defaults that specialised trees are meant to replace, so I'll declare them virtual instead. That makes this class the root of the override chain. Changing the framework base types is probably not an option.

onHookup is registered by name through addCallback with the string "onHookup". Its name and parameter list must stay exactly the same, or the callback dispatch will quietly stop finding it.

A test should check three things: the project builds, the hookup callback still fires on notification, and a subclass that overrides getInputAdapter sees its own value used.